The launcher has its remote endpoints hard-coded: the samples archive download, the GitHub API, and the backend and frontend sites. They cannot be pointed at a mirror, a staging server or a local test server without rebuilding. Each should be overridable from the environment at startup, keeping today's addresses as defaults.

Today `Samples.DownloadUrl` is a fixed string naming the FlaxSamples master archive, and `ZipRootPath` assumes that archive's root folder. The GitHub client's `BaseAddress` is fixed the same way. So are `BackendUrl` and `FrontendUrl`. No config file or setting sits between these values and the code that uses them. I want one consistent pattern, so each value reads its own environment variable and falls back to the current literal with `??`. That is the smallest change, and existing users see no difference. For the samples it is `FLAX_SAMPLES_URL`.

`DownloadUrl` stays a mutable static field, so other code that assigns it still works. This file probably needs a `using System;` for `Environment`, and I still need to check for it. There is an edge case: an override archive must still unpack under `FlaxSamples-master` and contain the listed `ProjectNames`. An empty variable is taken as-is, not treated as unset. A test should pin the default when the variable is unset and the override when it is set. The static initializer runs once, so the variable must be set before the type is first touched.